Adding zero to a UInt32LinearProbeSet reports it as already present and does not count it as an element, even the first time. Creating a set sized for a capacity of zero (or very small counts) also ends up with an empty table. Zero should behave like any other value, and small presized sets should work.

Right now Add sets containsZero for a zero value but then lets it fall through into the bucket insert. Because an empty slot holds zero, the insert sees a matching slot and reports a duplicate. So Add(0) returns false on the first call and _elementCount never reflects it. It also goes through the grow-before-insert step for no reason. I want zero handled entirely by the flag. If containsZero is already set, return false. Otherwise set it, increment _elementCount, and return true, without touching the buckets. Trying to special-case zero inside the probe loop would be messier, since zero is the empty marker there. I still need to check that Contains, Remove and the enumerator honour the flag consistently with the count.

The presizing factory computes (int)(count / MaxLoadFactor). For a count of zero, or any count small enough to truncate to zero, that asks Resize for a zero-length table. Clamping the size to at least 1 avoids that, which means adding System for Math. Tests should cover Add(0) returning true then false with the count going up by exactly one, and a set presized with count 0 accepting inserts.